SpectralOperationBehavior carries dozens of alias members (Dark, Black, White, Reference, MinRef, Sample and many more) that share values with the canonical members. Enum names, parsing and description lists are therefore ambiguous, and one concept has many spellings. The aliases should go away, and every caller, including the simulated spectrometer module, should use the canonical member names. Simulated signal levels and status reporting must stay as they are.

The simulator module decides the signal level from OperationBehavior. It compares against Dark to set _isDarkSimulated. It uses Black to pick SimulatedMinLevel, or SimulatedMaxLevel on bypass. It uses White and Reference to pick SimulatedMaxLevel. All of these names are aliases, so once the aliases leave the enum this code stops compiling. Each one has to map to the member it aliases. In the enum, Black and Dark point to MinimumReferenceMeasurementBehaviour and DarkMeasurementBehaviour. The merged-buffer code treats Reference as MaximumReferenceMeasurementBehaviourIntern, so I use that here too. White probably aliases MaximumReferenceMeasurementBehaviour, but I should confirm that against the enum before relying on it.

I could keep a few aliases marked obsolete instead. That would leave the ambiguity in ToString and XML round-trips, though, and a clean enum is the whole point. So I replace every use directly.

The same clean-up reaches SpectralStatusFlags. The sample path sets StatusFlags to AtPort, which is another duplicate name. I switch it to None, since AtPort probably resolves to the same value, but I still need to check that in the flags definition. If the value differs, unsafe and invalid flag handling downstream would change.

Other files need the same treatment. They include the merged-buffer selection, the ModuleCompensationFlags names and the other simulation module's MinRef and MaxRef checks. I also need to grep for any remaining alias uses, including string or XML parsing of the old names.

A test should run the simulator through each behaviour, with and without bypass, and check the resulting level. It should also check that dark still skips the level. A second check should confirm that serialized enum names stay the canonical XmlEnum values.